Opening a territory zone is only partly covered and partly wrong. Finishing the gate should pay its stage reward of 10 experience, and the opened zone should reach the saved game, not only live in memory. Paying for zone 2 (100 coins) from the zone window should take the coins, open the zone's cells, close the window and remove that zone's fog. Five quick taps on a cloud over a closed zone should show the territory help, and taps spaced a second apart should not count. These are what players see when they expand the island, so each should be pinned down by a test.

Today the gate test collects the finished gate and then checks `UserController.instance.openZones`, an in-memory list. That says nothing about whether the zone survives a save. It also never checks the stage reward. When `Zoner` collects an upgrade, it raises `unitLevel` and then fakes a tap on its child `ConstructConfirm` via `MouseUp()` before destroying it. That is probably why the reward is unreliable: it depends on a UI handler standing in for a player's tap. I will call `ConstructConfirm.GetReward(gameObject, UnitInfo.Devel, unitLevel)` directly instead, so the reward is tied to the level just reached. The test will read experience (stock 1) before the click and expect exactly 10 more after it.

For saving, `Island.OpenIslandZone` will add the zone sid to `WorldManager.instance.openZones`, which I take to be the list that is written out. The existing guard stays, so a repeated open is neither added nor recorded in the change record twice. The tests will call `SaveManager.instance.SaveGame()` and look for 2 in the saved user's `openZones`, rather than in a runtime list, so a regression in persistence is caught.

The paid-open test needs fog to exist. Today the harness builds each zone's `ZoneStructure` with only the sid and map id, so there is nothing to clear. I will give each zone a `CSHighlighterController` on its own object as its `ZoneView`. The test then picks the gate's `Zoner` as the picked unit and opens the zone window for zone 2. It expects a price of 100 and confirms through `ConfirmedOpenForGems`; that name is unclear for a coin payment, but it is the window's pay path. After a short wait it expects coins down by 100, grid (15, 3) open, the window closed and the fog destroyed. The fog check has to be `fog == null`, which relies on Unity's null for destroyed objects, and the wait lets `Destroy` take effect. `StockWindow` also gains a parameterless constructor. Probably something that creates it now needs one; that still needs a look.

For the cloud test, I place a cloud (unit 771) at (15, 3) past the gate. Four taps, then a 1.1-second pause and one more tap, must leave the window queue empty, which shows the count restarted. Four further quick taps make five in a row, which must open `TerritoryHelpWindow`. Closing it should leave the queue empty again.